When a professor saves a partial's grades in the Brasatro capture form, the number of classes taught in that partial is never saved. The alumnos_parciales rows for type-8 partial captures keep no classes-taught count. The value the professor enters should be stored with each student's grade and absences, so that attendance can be read against it.

The form's save handler calls Codigo_Guardar in the Medicina capture module with the grid, the exam type, cycle, group, DataTables and flags, ending with fecha_aplicacion_examen. Codigo_Guardar writes each row whose cell is not empty through Guarda_CalificacionParcial_BD, but no classes-taught value reaches it, so nothing for it gets stored. Codigo_Guardar is getting an Optional no_clases_impartidas As Short = 0 parameter, and its doc comment now says type 8 saves classes taught. Because the parameter is optional, callers that leave it out still compile, and the module probably just saves 0 for them. So this form has to pass its own no_clases_impartidas, the same way the Cybefen form does. I should check that the field is filled in before the save runs.

The Brasatro test that saves partial 3 for group M81 should pin this down. It should read back no_clases along with calificacion, faltas and publicada, and expect 28 on every row, including the SD student. If the form still left the argument out, those rows would probably show 0 instead.